The DBSeller/Dorvanix NFS-e plugin cannot be built or exercised yet. Its schema types file for the ABRASF namespace refers to types that are never defined: the RPS wrapper, the cancellation request and confirmation wrappers, the XML-DSig signature and the choice enums. We need those definitions so the plugin compiles and its request and response conversions can be serialized and tested like the other municipalities.

The `nfse_dorvanix` types file declares classes for the ABRASF layout, and other classes probably use `tcRps`, `tcPedidoCancelamento`, `tcCancelamentoNfse`, `SignatureType`, `ItemChoiceType1` and `ItemChoiceType2` as field types or choice identifiers, but nothing defines them. The plugin cannot compile against it. I want to add only the small wrappers the schema needs and not regenerate the whole file. `tcRps` holds `InfRps`, `tcPedidoCancelamento` holds `InfPedidoCancelamento`, and `tcCancelamentoNfse` holds `Confirmacao`. `SignatureType` is an empty class rooted as `Signature` in the xmldsig namespace. For the namespace string of the new types I have to check what the existing types declare, because a mismatch would silently break (de)serialization. The one I am using has a single slash after "http:", so that needs confirming.

The enums need the most care. XmlSerializer maps an `ItemElementName` choice to enum members by element name, and it fails when the serializer is built if a name is missing. So `ItemChoiceType1` must list `Cpf` and `Cnpj`. `ItemChoiceType2` must list `ListaMensagemRetorno`, `DataRecebimento`, `NumeroLote` and `Protocolo`. I mark both `IncludeInSchema=false`. In the plugin I also fix the net-value calculation: it subtracted `ValorInss` when `ValorIssSpecified` was set, and it should check `ValorInssSpecified`. The tests should cover two things. Operations the municipality does not offer must answer "não implementada". Cancellation conversion must produce `RetCancelamento` only when `DataHoraCancelamento` is present, and otherwise give E99.